The readout device's builder and SetValue now use different parameter names. This file still passes the old names, `digits`, `worldWidth` and `instant`, so it no longer compiles. The egg counter must keep behaving as before: no decimals, a 40-unit value size, and an immediate reset to zero.

The egg counter is built with `_kit.Devices.Readout(...)` using the named arguments `digits: 0` and `worldWidth: 40f`. It is then zeroed with `SetValue(0f, instant: true)` in two places: once at setup, and once in the reset path that destroys the eggs and clears the scales and the carbon pile. The readout API has renamed these parameters, probably to `decimals`, `valueSize` and `immediate`, so every call site that uses the old names breaks. I could add overloads or aliases that keep the old names. That would leave two vocabularies for one device, so I'll update the callers instead.

The values stay as they are: zero decimals, 40 for the size, and true for skipping the animation. One thing to check is that `valueSize` really means what `worldWidth` meant, and not something like a font size. If the meaning changed, 40 would be the wrong value. Other modules that call Readout or SetValue with the old names probably need the same edit. A quick test should check that after reset the counter shows 0 right away, with no tween.